The comments in the gravity-flip script mislead. One points readers to a "door" scheme instead of explaining itself. The other claims the upward push cancels most of Unity's gravity, which is not what happens. The comments should describe the actual behaviour.

In Update, once gravity_inv is set, the script turns rigidbody.useGravity off, and per the new comment the following frame turns gravity back on. The existing comment says little beyond "same one-frame scheme as the door", which tells a reader nothing without opening some other script. I'd rather state the sequence here: one frame with gravity off and an upward push, then gravity back on.

The comment in UpdateGravity says that mass times 9 cancels most of the default -9.81 gravity. That misreads the code. Gravity is already off when the push is applied, so nothing is being cancelled. AddForce in force mode divides by mass, so gravity times mass gives a plain upward acceleration equal to gravity, probably 9, for that step. This is a comment-only fix. No logic or test changes are needed, but I should check that the wording still matches whatever value gravity actually holds.